The panel layout in Form1 gets out of place when one of the option checkboxes changes state without actually moving between checked and unchecked, for example going to or from the indeterminate state. The hide-and-shift logic for CheckBox3 and CheckBox4 then runs again with the same Checked value and moves the panels a second time. The layout should only change when a box really flips between checked and unchecked, so toggling always returns panels to the designer positions.

The four handlers for CheckBox1 through CheckBox4 are wired to CheckStateChanged. That event fires on every CheckState transition, including Checked to Indeterminate and back. In both of those states Checked reads True, so a handler can run twice in a row and see the same Checked value. For CheckBox1 and CheckBox2 that is harmless, since they only set Panel3.Visible or Panel4.Visible from the current value. CheckBox3 and CheckBox4 are different. As the comment in CheckBox3's handler says, they move controls relative to where they currently are. CheckBox4, for instance, subtracts 88 from Panel2.Top when checked. A repeated run with the same value shifts the panels again, and the designer layout can no longer be restored.

I want to subscribe to CheckedChanged instead, which fires only when the Boolean Checked flips. That keeps each checked and unchecked branch strictly alternating, which the relative-shift design depends on. I could instead remember the last Checked value and bail out when it hasn't changed, but that adds state to every handler for what the event choice already guarantees. I'm switching all four handlers, not just the two that shift, so they stay consistent. The method names keep their old wording, which is fine. I still need to check that nothing else, such as an AddHandler in the designer code, hooks these methods to CheckStateChanged, or the double call would remain.

A test should cycle each box through every reachable state and check that Panel2's Top and the other panel positions return to their designer values after an even number of flips. It should also check that Panel3 and Panel4 visibility always matches the inverse of CheckBox1 and CheckBox2.